Writing attributes through our COM wrapper for the Media Foundation IMFAttributes interface does not work. Every call that sets a value by key, whether the value is a 32-bit or 64-bit integer, a double, a GUID, a string, a blob or an unknown pointer, can fail, corrupt the call or crash. The native methods take the key as a pointer to a GUID, but our declarations hand over the GUID in a different form. The setters should pass keys, and the GUID value for SetGUID, the way the native interface expects, so that configuring media attributes is reliable.

In this interface declaration the methods SetUINT32, SetUINT64, SetDouble, SetGUID, SetString, SetBlob and SetUnknown declare their key as `[In] Guid guidKey`. A Guid parameter with no by-ref or marshaling hint is marshaled by value, so the 16-byte struct is copied onto the stack. The native IMFAttributes signatures take `REFGUID`, which is a pointer. The native side therefore reads part of the GUID's bytes as an address, and the arguments after it are misaligned. SetGUID has the same problem twice, because its GUID value is also REFGUID.

There are two ways to fix this. Nearby methods such as SetItem and DeleteItem already use `[In] ref Guid guidKey`, and copying that style would work. However, it would make every caller write `ref` and pass a variable, not a static readonly field or a property value. Marking the parameter `MarshalAs(UnmanagedType.LPStruct)` keeps it by value for C# callers while the interop marshaler passes a pointer to a copy. That leaves call sites unchanged, so I prefer it. LPStruct is valid only on a Guid parameter, which is all these are. I do the same for SetGUID's `guidValue`. The other parameters already match, and I leave them as they are.

The vtable order must not change, because COM dispatch depends on slot position. I am only adding attributes, so the order stays the same. The getter methods elsewhere in this interface probably need the same check and still need a look. A test should create a real attribute store, call each setter, then read the values back with the matching getters and confirm each round trip, especially for SetGUID and SetString.